Undoing a 材料汇总 command, such as setting the 风险承包幅度, does not put the consumption values back to how they were before the command ran. The page also does not re-summarise afterwards. Undo should restore the prior values and refresh the material tree, the same way across all these commands.

The 设置风险承包幅度 start-memento currently returns a plain SingleCmdMemento typed as IMemento. It holds the command and a redo action, and that is all. Nothing on it records the line values as they were before the command, or which page model to re-initialise. So undo cannot restore the consumption quantities. The sibling commands (风险调差, 材料类别, 供应方式 and the adjustScj one) build their memento the same way, so they share the problem.

I'm introducing one memento subclass in the 材料汇总.memento namespace. It keeps the page model, a list of per-line mementos that it undoes in reverse order before calling InitData, and a typed old selection. This one record serves every command, so I'm not patching each command separately. The helper clearSelectionAfterUpdateDataSource fills in the model, the workspace, the text and the line mementos taken from the model. Each start-memento method therefore has to return the new type, and the unused ViewModel.Entities import goes away. A test should check that undoing restores the values in reverse order, and that a null model is tolerated.